The create-event screen is hard to read. Its note field goes by a generic name, and the photo check compares the current step to a bare 3. Both should say what they mean, so that the screen is easier to maintain. This is part of a wider cleanup that replaces magic numbers and vague names. Behaviour should stay exactly the same.

On this screen the note field is built as a TextBoxWithLabel called vwtf. It is assigned to dataHandler.tfNote, positioned, added to Controls and wired through showInputPanelOnFocus. The name tells a reader nothing, so I'll rename it vwtfNote everywhere in that block, including the y offset in the non-step-mode branch. The photo refresh shows photos when not in step mode, or when dataHandler.getStep() equals 3. The comment says photos appear only at step 3. That 3 is really "the final step", so I'll compare against a named constant on CreateEventHandler, LAST_STEP, instead of the literal. Sibling files are getting the same treatment, with platform ids, dialog ids and scan modes becoming named constants.

The constant has to exist on CreateEventHandler with the value 3, probably next to the step logic there. Any other code comparing steps to 3 should still get a look so it stays consistent. A test should pin down that photos still appear outside step mode, and only at the last step in step mode. It should also check that the note field still reaches dataHandler.tfNote and triggers the input panel on focus.